The priority queue's Update, used after an item's priority changes, reorders the item only against its neighbouring slots, not its heap parent and children. This breaks the heap order, so the pathfinder can pop nodes in the wrong order and return paths longer than the shortest one. Update should restore correct heap order.

Update in SettlersEngine now runs two loops. One swaps the item with the slot at Index - 1 while that slot compares greater. The other swaps it with Index + 1 while that slot compares smaller. This is a binary heap, so the parent of slot i is (i - 1) / 2 and its children are 2i + 1 and 2i + 2. Neighbouring slots mean nothing in that layout. A node whose cost falls during A* can sit below a larger parent and break the heap invariant, and the queue then pops nodes out of order. The solver's step cost is also being changed to the true step length, so correct ordering matters if the path is to be a shortest one.

I will replace both loops with a standard sift. First, move up while the parent compares greater than the item. Then move down while the smaller child compares smaller than the item. When the two children tie, taking either keeps the heap valid. Positions are read from item.Index on each pass, which is probably kept current by SwitchElements. p stays as InnerList.Count. A test should search an open grid and check that the path has the shortest length.